The runtime's database functions misbehave on real DBF files. If opening or creating a table fails, the current work area can end up closed anyway, or holding a half-initialised RDD. An unknown RDD type does not raise its argument error cleanly. Locating the first memo field reads the wrong field-info slot. Failed opens should leave the work area unchanged, and the memo lookup should find the right column.

In the open/create routine, the current work area is closed whenever lNew is false, even if the earlier validation already set lOk to false. So a rejected call still throws away whatever table the user had open. I'll guard the CloseArea call with lOk. Later, after rdd.Open or rdd.Create returns false, nothing happens to the RDD. I'll dispose it and call SetArea on the current work area with nulls, so Used() reports false and no broken instance stays attached. I think clearing the slot is better than trying to restore the old area, because after a failed Create the old area was already closed. For an unresolved rddType I'll build the error argument with __Usual.op_Implicit rather than the object cast. CreateRddInstance also needs a null check on the type, so it returns null and we reach this error branch instead of throwing.

The memo-field search calls DBFieldInfo(i, 2), but the info code comes first and the field number second. It should be DBFieldInfo(2, i), where 2 returns the type letter compared with "M". The new database tests already call DBFieldInfo(2, 3) and expect "D" for the third field, which confirms the order. The tests should check three things: a failed open leaves the previously selected table open, a failed create leaves Used() false, and a table whose memo field is not first is still found.